Valderia injectors are missing from the test-plan open dialog and from the UIS maker list. The Valderia manufacturer is still written against names this tree no longer has: its brand, injector cache, database access, number conversion and injector fields. So the family is left out of the build. I want Valderia offered alongside the other makers, with its injectors loaded from the factory lists: CID, RIS, CID at X and RIS Asso. Each injector should carry its name, reference, code type, date, catalogue and plan, so users can open Valderia test plans like any other maker's.

Today `CrManufacturerValderia` sets `Brand` to `ManufacturerType.VALDERIA` and caches into `Injectors`. It loads each factory list through `SQLiteViewModel.LoadTableAsync(BuildQuery(...))` and converts numbers with `ConvertViewModel.ConvertToUInt`. On the injector it fills `InjectorName`, `ReferenceID`, `ReleaseDate` and `ValderiaTestPlan`, and on the plan `TestPlanID`. None of these match the base `CrManufacturer`, `ICrInjector` and `CrTestPlan` members the other makers use here. That mismatch is why one dialog's comment says the Valderia family is out of the build and the other's says Valderia has no UIS family. The cause is purely naming and plumbing, so the loading logic itself can stay as it is.

I will rename to the tree's own members. The manufacturer sets `ManufacturerType` to `MANUFACTURER_VALDERIA` and caches in `InjectorsList`. Queries go through `GetSQLSelectResult` with a plain `SELECT * FROM` over each of the five tables: `ValderiaIntroductionList`, `ValderiaMasterCIDList`, `ValderiaRISList`, `ValderiaRISCidAtXQueryList` and `ValderiaRISAssoList`. Injectors get `Name`, `ReferenceId` and `CreationDate`, and the RIS plan goes into `Testplan` with its `Id`. The alternative is to recreate the old view-model helpers and field names just for this class. That would leave two parallel vocabularies for one concept. The other makers already use the base members, so I follow them.

Conversion moves to `Convert.ToInt32`, cast to `uint` where `TestPlan` or a plan `Id` needs it. I still need to check how `ConvertToUInt` handled empty or non-numeric input, because `Convert.ToInt32` throws on it. That matters for `ReferenceID`, `TPID`, `Code` and `PulseProfileManufacturerID`, especially if any column can be DBNull. The "NA" and empty guard on `Code type` stays, so those rows keep the default `CodeType`. An exception anywhere leaves `InjectorsList` unset, as the existing comment says, so the next call retries from scratch. The catalogue rules stay the same. A CID row yields a CID entry plus a RIS clone dated 2000-01-01 that keeps CatalogType "CID at X". CID at X rows get no CatalogType and no copy. RIS Asso rows carry only name, reference and catalogue.

Other pieces must move with this. `CrInjectorValderia` needs `Hardware`, `Catalog`, `CatalogType`, `CylindersCount` and a `uint TestPlan`, since this class writes all of them. The injector's `GetTestplansList` should then choose its plan from `TestPlan`. It queries for RS sections of that plan ID and falls back to the Other plan of that ID. That means the two plan classes need their select statements. Finally, `CrManufacturerValderia` is added to both maker lists and the remarks leaving Valderia out go.

`GetSQLSelectResult` must exist on the base manufacturer and return a `DataTable` the way the other makers rely on. I should confirm that. I also need to confirm that `CrHardwareCR` is assignable to `CrHardware`, since the class creates that type.

Tests should pin down several things. `ManufacturerType` must be correct after construction. A second `GetInjectorsList` call must return the cached list. Each CID row must give two entries with the catalogue, catalogue type and date rules above, and CID at X and RIS Asso rows must follow their narrower rules. A "NA" code type must leave the default. The RIS plan must land on `Testplan.Id`. Through `TestPlan`, the injector must pick the RS plan when rTestSection has rows for that ID, and otherwise the Other plan when TestPlans has that ID.